Across the Unity scripts, common vectors, colours and unit conversions are spelled out as literal constructors or magic numbers. Examples are zero and unit vectors, opaque white, and a raw degree-to-radian factor. Replace them with Unity's built-in named values so the intent reads at a glance. Behaviour must not change.

In corridorWall2Setactive the method turns on bg_corridor_wall2. It resets corridor's localPosition to a freshly built (0,0,0) and its localScale to (1,1,1). It also sets bg_corridor_wall2's localScale to (1,1,1). Each of these values is exactly Vector3.zero or Vector3.one, so using the named properties is equivalent and clearer. The wall's localPosition is different. It keeps its current z and sets x and y to -120 and 65, so it has to stay a constructed vector. None of the named properties fits it.

The same pattern runs through the other scripts. bannerPos builds a zero vector just to pass it to ScreenToWorldPoint. OrbitalRotation multiplies by 0.017453292f where Mathf.Deg2Rad says what it means. titlemanager builds opaque white by hand, which is the same as Color.white. Vector3 is a struct, so the named properties give independent copies and nothing aliases. Since the values are identical, no new test is needed. The main check is that the corridor layout and title colours look the same as before.